Three defects in the solids code need fixing. First, the two parallel vertex-classification routines misbehave when given an empty vertex list. They should simply do nothing. Second, spike removal on lamina polygons compares and glues the wrong edge, so the spike it collapses is not always the one it found. Third, when checking whether a pair of curves lies on brep edges, the first curve's result is thrown away, so only the second curve is considered. Each of these produces wrong geometry or failures on otherwise valid models.

Both classification routines build their range partitioner with an upper bound of Math.Max(1, count). With an empty list, the partitioner still yields the range 0 to 1. The parallel body then probably indexes element 0 of an empty vertex array and an empty classifications array, even though the comment claims this is a valid partition. I will return before any partitioning when count is 0, in both routines, and correct the comment in the first one. Keeping the Math.Max guards is harmless, and the early return makes the intent explicit. I still need to look at whether any output these routines normally fill has to be cleared or set up for the empty case. A test should call each routine with an empty list and expect no exception and no change.

In the spike-removal block, the comment says the longer of the two edges is kept and the shorter one is collapsed. The comparison, though, uses next against edge. Both gluing branches also use edge's vertices. The edge adjacent to next in this check is probably edge0, so the current code compares and glues an unrelated edge, most likely the outer loop's edge. I will use edge0 consistently in the length comparison and in both GlueVertices calls, and leave the preve/nexte bookkeeping alone. A test should build a polygon with a spike where edge and edge0 differ, and check that the shorter spike edge is the one that gets collapsed.

In the brep-edge check, result0 starts as false and the return value of firstCurve.IsOnBrepEdge is discarded, while result1 is assigned. So the "result0 || result1" branch fires only for the second curve. I will assign the call's return to result0. A test should place only the first curve on a brep edge and expect the branch to be taken.